The note-editing tests for the select-note dialog cannot run on the Linux test host. Two of them go beyond the view models. Copying checks a note's row, and the teacher/student edit test loads the own course list. Both reach the UI dispatcher, and its Windows activation brings the whole test host down, so every other test in the run is lost with it. I want this file to hold only tests that run cleanly on Linux. It should also say plainly which behaviours are left untested there and why, as it already does for the deletes.

Right now the fixture builds its note list through `NoteList(Guid copyTarget)`. The fake session answers `ListCourseNotesAsync` and also records `CopyNotesAsync` calls into `_calls`. The course picker passed to `NoteListViewViewModel` submits a `LocalCourseView` whose id is the copy target. Two tests use this. `CopyingCopiesTheCheckedNotesToThePickedCourse` enters copy mode, sets `IsSelected` on the second note and runs `CopyNotesCommand`. `ATappedNoteIsRenamedWhileRenamingAndOpenedOtherwise` checks that a tap renames a note while renaming and opens it otherwise. `OnlyATeacherMayEditTheOwnCourses` builds a `SelectNoteDialogViewModel`, shows it with courses, and drives the own course list's delete mode.

The trouble is where two of these tests end up. Setting a note's `IsSelected` is the path a checked row takes, and that path reaches the UI dispatcher. Showing the dialog with courses loads the own course list, and that loading reaches the dispatcher too. On a Linux host, activating the Windows dispatcher does not fail one test cleanly. It takes the host process down, so the whole run is lost. A plain failing assertion would be easier to live with.

I could try to fake the dispatcher or route these calls around it. But the dispatcher is reached from inside the view models, not from anything this fixture passes in, so there is no seam for it here. Adding one is a production change and belongs to a separate task. The file already handles a similar limit for the note and course deletes: it leaves them untested and says why in its header comment. I follow the same approach. I drop the copy test and the teacher/student test, and I extend the comment to name both new gaps: a note's check, and the own course list's loading, both of which reach the dispatcher and its Windows activation.

The rename/open test stays, so the fixture has to keep working for it. With copying gone, `NoteList` no longer needs the `copyTarget` parameter. The session fake no longer needs the `CopyNotesAsync` stub. The constructor still needs a course picker, so I make it return `DialogResults.Cancel<LocalCourseView>()` instead of submitting a target. That keeps the remaining test from depending on any copy target. After that, the `Role`, `RemoteUser`, `ServerCapabilities` and dialog-related types may no longer be used in this file. Their `using` lines probably still need a look, but leftover usings are harmless.

One edge to keep straight: the rename/open test sets `BeginRenameNoteCommand` and taps through `ClickCommand`. As far as the lines go, it never sets `IsSelected` and never loads courses. It still waits for `Notes.Count == 2` after `ListCourseNotesAsync`, and it still asserts `_calls` holds exactly the rename and then the open, with `_handler.Handled` empty. None of that changes.

What the file should pin down afterwards is narrow: renaming while in rename mode and opening otherwise, with no errors handled. Copy-to-course, including the duplicated-note suffix when the target is the same course, is no longer covered here. So is the teacher-only `CanEdit` gate with the own course list's delete mode. The comment should make that explicit so nobody reads the gap as an oversight. Those behaviours would need a Windows-hosted test or a dispatcher seam to come back.